Keyboard scrolling in our scrollable dialogs and panels loses the user's place. After scrolling sideways, pressing Page Down, Page Up, Up or Down snaps the view back horizontally or to the wrong column. Likewise, after scrolling down, pressing Left or Right snaps the view vertically. Scrolling with one key should move only along that key's axis and leave the other axis where it was. This matters because forms wider or taller than the window become frustrating to navigate by keyboard.

The key handler sets AutoScrollPosition from the current reading. The comments already state the rule: the getter returns negative offsets, while the setter expects positive ones. That is why the moving axis is negated before the step is added, for example -Y + 50 for Page Down. The axis that should stay put, though, is passed straight through without negation. X in the vertical branches (Next, Prior, Down, Up) and Y in the horizontal branches (Right, Left) go into the setter as the raw negative reading. The setter therefore sees a negative target and presumably clamps it to zero, or otherwise lands somewhere other than the current offset. That is the snap users see. At position zero the bug is invisible, which is probably why it went unnoticed.

The fix is to negate both components everywhere: keep the stepped axis as it is and pass the unchanged axis as its negation, so the setter receives the current offset. I prefer this to a special case that only works when the other axis is zero, because it follows the documented sign rule. The same pattern sits in many other forms' Page Down and Page Up handlers, and all of them need the same correction. Other handlers in the project that write AutoScrollPosition from its own reading still need a look. A test should scroll to a nonzero offset on both axes, press each key, and assert that the other axis is unchanged and the stepped axis moves by 50 or 5.